Several of the other programmer models misbehave in common file work. Loading a plain binary file in that model's own binary IO format (16, 0C or Z) pops up a question instead of loading silently. The Digelec 804/805 is sent its block size in the wrong width. Creating a file with the Z format fails. A Stag3000 upload keeps its trailing status bytes. A JEDEC file may not survive the full load, program, verify and create round trip. The LogicPak configuration does not come back intact after saving and reloading the settings. Each of these should just work, with checksums that agree.

Today the other-models test answers "Yes" to a box when it clicks Load, so it hides the fact that a box appears at all. It also loads every model without setting an IO format and only compares the RAM sum. I want the format each model really uses set explicitly: Z for the Stag3000, 0C for the Minato1890A, 16 for the others. Then I can assert that Load raises no box and that the file checksum field agrees with the RAM sum. Since I need this setup in several tests, I'll factor the pattern write and load into one helper that asserts the click returns no dialogs.

The cause of the box is probably GetInputFileCkSum. It runs every input file through ConvertArrays_To_16, even when the format is already binary, and a failed or odd conversion sets strCmdStatus to "Fail". I'll let 16, 0C and Z use the bytes as they are. For 91 and 92 I'll leave the routine straight away, because JEDEC has its own sum pass in GetJEDECFileSumcheck. I prefer this over teaching the converter to pass binary through, because the checksum routine is the only place that knows the sum is taken over binary anyway.

The Digelec problem is a typo in the block-size branch. The guard compares against "Digelec804-805", so "Digelec804-5" falls into the plain branch, and the ElseIf that pads to four digits can never run. Fixing the string makes the Digelec send something like "0800;" for a 2 KB part, and the test can look for that in the serial monitor's send text.

For creating files, the format number comes from CInt of the first two characters of txtIOFormat. With "Z, Absolute Binary" those two characters are "Z," and the conversion throws, so I'll go through Val. Val of "Z," is probably 0, so I should check that the filter lookup still behaves for Z. The Stag3000 upload also ends with a status CR LF "00" CR LF ">", which the hex editor already drops. I'll drop those seven bytes when the last byte is ">" and at least seven bytes are present. Otherwise the created file is longer than the RAM. The test should write the RAM in the binary format, and also in Intel Hex for the Stag3000. For Intel Hex it checks the ":00000001FF" end record, converts back with Convert83_TO_16 and compares with the pattern.

JEDEC needs an end-to-end test on LogicPak and UniSite. It builds a 2048-fuse file with a correct C fuse checksum and a transmission checksum after ETX. It then loads the file, checks both checksum fields, programs, verifies and creates a file. Next it compares only the L-line fuse digits, because the header and checksums may legitimately differ. Finally it reloads the created file and expects the same sum. The LogicDevice flag has to be set, or the tool would treat the device as a memory part.

Last is the LogicPak configuration. The whole-reply path writes strRead into txtPAKConfig unchanged, ">" prompt and CRs included. A multi-line value breaks the line-oriented settings file, where line 39 holds it. I'll strip ">", turn CRs into spaces and trim, matching what the piecewise path already does. The test saves the settings, clears the box, gets the settings again and expects the same text. It must also restore both settings files in a Finally block so that other tests are unaffected.